The save prompt reads the confirm key with a bare numeric index into the keybind table, and stores the unlocked-bosses result in a local named only `array`. Both make the code hard to read. The prompt should name the confirm keybind and the boss list by what they mean, with no change in behaviour.

SavePrompt checks `Input.IsActionJustPressed(Main.keys[4])` in two places. The first is when the save is done, where the press closes the prompt. The second is when an option is selected. The reader has to know that slot 4 means confirm. Nearby, the result of `BattleMemory.UnlockedBosses()` goes into a local called `array`, and its only use is to decide whether `options[2]`, the memory option, is visible. That option needs at least one unlocked boss, `noMemory` false, and the IsInDW flag.

I'll index with `Main.Keybinds.Confirm` and rename the local to `unlockedBosses`. `Main.Keybinds` has to exist with a `Confirm` member. How `Main.keys` is indexed still needs a look. If it is an array, `Confirm` probably needs to be an int constant or an enum with a cast. If it is a dictionary, its keys need to accept the enum. I am choosing a named member over a comment next to the literal because the name can be reused anywhere else the code uses `Main.keys`. Other uses of bare indices across the project are worth checking. A test should confirm that pressing confirm still closes the prompt after saving and still acts on the selected option.